The dashboard chart on home.aspx breaks when an importer's name contains an apostrophe, such as "O'S…". The name is written straight into a single-quoted JavaScript string, so the chart script fails and the dashboard shows nothing for users who can see it. Both chart variants need importer names to appear correctly whatever characters they contain. The change-password page also has no test for a wrong old password, and it should reject one with "Old Password is not Match".

Both chart builders in the home page loop over `dtcat` and append `"['" + dr["Importer"] + "',"` followed by the PM figure and then either the CM figure or an empty slot. The name goes in raw, so an apostrophe ends the JavaScript string early and the `arrayToDataTable` call becomes a syntax error. A backslash, a line break or an HTML-sensitive character in the name would cause similar trouble.

I could add a `Replace("'", "\\'")` at each append, which is the smallest edit. It only handles one character, though. `HttpUtility.JavaScriptStringEncode` on `dr["Importer"].ToString()` covers quotes, backslashes, control characters and angle brackets together, and it keeps the output inside single quotes. I'll use it in both loops: the two-column PM/CM chart and the PM-only chart with its trailing empty slot. The rest of each row stays as it is, including the trailing-comma removal.

The foundation test should create an importer whose displayed name contains an apostrophe. In SQL that means writing `'O''S{id}'`. The test then asserts that both row shapes appear encoded, `['O\u0027S{id}',2,2.5]` and `['O\u0027S{id}',2,]`, because `JavaScriptStringEncode` turns `'` into `\u0027`. In the C# string the backslash has to be doubled. The existing check that a user without the permission gets no `arrayToDataTable` stays. Separately, the change-password test should submit a wrong old password with matching new passwords and expect "Old Password is not Match" before the successful change. I still need to confirm that changepassword.aspx actually produces that exact message.